The attendance grid form, wGridAlumnoAsistencia, misspells the field and constructor parameter that hold the callback for opening a student's record. They read "delegato" where the delegate type and the rest of the code say "delegado". This makes the code harder to search and read, and it looks careless next to DelegadoSeleccion and DelegadoMakeSearch. The names should be corrected to the proper Spanish spelling. This is part of a wider cleanup of unclear local names, and behaviour should stay exactly the same.

Right now wGridAlumnoAsistencia stores the callback it receives in a private field named delegatoOpenFichaAlumno. The constructor parameter is delegatoOpenFichaAlumno_. Both are typed as TypeDelegadoOpenFichaAlumno, which is spelled correctly. The selection handler loops over the selected rows, casts each one to cuAlumnoAsistencia_GridClass, and calls the callback with item.idPersona. The only problem is the "delegato" spelling, which clashes with the type name and with the ucBusqueda.DelegadoSeleccion and DelegadoMakeSearch properties wired up right after it. Searching for "delegado" misses this field.

The fix is a plain rename to delegadoOpenFichaAlumno and delegadoOpenFichaAlumno_, in the declaration, the constructor signature, the assignment, and the call in the loop. The field is private, so nothing outside the class can use it. The parameter name is only visible to callers who pass it by name. That is unlikely, but I should still search for named-argument uses before I finish. I keep the documented behaviour as it is, including the lack of a null check and the cast that can throw. Changing either would be a behaviour change and does not belong in a naming cleanup.

The same pass renames unclear locals elsewhere. In the student lookup, cAlumno becomes alumno so it no longer looks like a class name. In CrearModificarDA, url becomes retorno for the uRetorno result. No test should need to change. A build that compiles, plus a quick check that picking several rows still opens one record per row, is enough.